The app no longer builds against the control-channel library. Its event handlers and page logic refer to event types, action statuses and device types by names the library's enums do not define, for example NM_SCAN, ScanSuccess, OpenNetShareRejected, Phone and Pad. The library has to accept those names and map each one to the value the library already raises for that event or status. The numbers themselves must stay the same, because the library and the app pass these values as plain integers and compare them that way.

The library's first enum lists the events it raises, such as SCAN, CONTROLCHANNELSTATUS and OPENNETSHARE_ENABLE_HOTDATA, ending at CANCELCONNECTED = 0x000C. ActionStatus runs through COMPLETED, ERROR, CLOSED, ENABLED, DISABLED and CANCELED, and BlueTootheDeviceType has UNDEFINED, PHONE and COMPUTER. The app was written against a different set of names for these same concepts. Every one of those references fails to resolve, which probably accounts for much of the broken build.

I could rename every use in the app, but the app's names carry meaning the library's don't. ScanFailed and OpenControlChannelFailed both mean ERROR under a different event. Keeping them reads better at the call sites. So I'm adding aliases to the library enums, each pointing at an existing member. C# allows several members with the same value, so nothing that casts to int changes.

The mapping needs care. A refusal by the phone arrives as DISABLED, so the Rejected names, EnableHotDataFailed and ACTION_STATUS_BLUETOOTH_DISABLED all alias DISABLED. Closures alias CLOSED. Pad aliases COMPUTER because a tablet reports the Computer major class. NM_UPGRADETOHOTDATA and NM_DEVSTATUS map to NETSAHRESTATUS and WIFISTATUS. As far as I can tell, no Manager path raises those two and the app drops both, so I'll keep that noted beside the aliases. Duplicate values have side effects. ToString and Enum.GetName may return any of the aliased names, so logging could print an unexpected one. If any app switch lists two aliases of the same value as separate cases, it won't compile. I still need to check the app's handlers for that.

Other unresolved names are fixed on the app side instead. Page navigation uses MainWindow.em_pages, and the disconnect reasons compare against ChannelFailedCode BT_DISABLED, WIFI_DISABLED and INTERNET_INTERRUPTED rather than ActionStatus. The st_sel locals get initialized before their fields are assigned. A test should pin each alias's numeric value to its base member and confirm Pad equals COMPUTER. It should also check that a status arriving with a given event lands in the app branch the alias names.